When a merchant configures an Asseco store for a payment model other than plain 3D, the 3D payment request's hash is still built as if the model were "3D". The gateway then probably rejects it. The hash should follow the store's configured model.

Right now the 3D payment path builds its SHA-512 hash string (ver3) from a fixed sequence of fields. The store-type position holds the literal "3D" no matter how the store is set up. The parameters already carry a Model value, and I expect the posted form data takes the store type from it. If so, any merchant on a different model sends a form whose store type does not match the hashed one, and the gateway most likely refuses the request.

The fix is to put `_parameters.Model` into the hash string in place of the literal. That keeps the hash and the form reading from one source, instead of hard-coding a second value that can drift. I still need to check whether Model can be empty, and whether the form field really uses it. A test should recompute the expected hash from the parameters with a non-default Model and compare it with the posted hash field.